The EasyStart setup screen asks HVM discovery for an extra behaviour, through one of its boolean options, that this step should not request. Discovery from this screen should run with that option turned off, so the wizard's discovery results and side effects match what setup expects.

Right now this step calls CResource.GetInstance.HvmDiscovery with the HVM IP from d.ExtData.HvmConf.HvmIP, the source IP from VirtLib.GetHvmShSrcIp(), the HvmShTimeOut option, and two boolean flags, false and true. The rest of the call stays as it is: the out msg and info, StopReq, and the secure settings from VirtLib.GetHvmAdpSecureSettings(ip). The second flag being true is the problem. I still need to check what that parameter means in HvmDiscovery's signature, but it probably turns on something this wizard should not do during its discovery.

The fix is to pass false for that fifth argument. I will not change HvmDiscovery itself or its default behaviour, because other callers probably depend on it, and the easy-start path is the only one that needs to differ. The check on ret == VirtResult.SUCCESS and the handling of info stay the same. A test should discover an HVM from this screen and confirm the call goes out with both flags false and that a successful discovery still fills in the HVM data as before.